The character-creation and naming screens each name login and field-server packet IDs through a different set of identifiers. One uses a PACKET_ID enum with IC_ names, another uses PACKETID with ID_LS_TO_CL style names, and others use EPacketType or a P_CL2LS enum. Because of this, the same wire message goes by several names, and it is easy for one screen to drift from another or from the server's numbering. All of these screens should refer to packet IDs through the one shared set of definitions, named the way the packet structs are named. The packets sent and handled should not change.

At present, CnCombinedCharCreationMode routes incoming packets in a switch on the packet type, with cases written as (int)PACKET_ID.IC_REP_... values. It builds outgoing requests with InitPacket and a (int)PACKET_ID.IC_REQ_... value. The structs it marshals already use the server-style names: sP_LS2CL_REP_CHECK_CHAR_NAME_SUCC, sP_CL2LS_REQ_CHANGE_CHAR_NAME, sP_CL2FE_REQ_PC_ENTER and so on. Even its log strings print the P_LS2CL_... names. Only the ID constants use a separate IC_ vocabulary. The sibling screens each have their own: CnCharNameCreationMode uses PACKETID.ID_LS_TO_CL_..., CnCharCreationMode uses EPacketType.PAKTYPE_..., and cnDexterShipEventScene uses P_CL2LS.REQ_....

So the problem is not any single wrong value. Four naming schemes describe one protocol. A reader has to map IC_REQ_CHAR_SELECT to PAKTYPE_CL2LS_REQ_CHAR_SELECT to P_CL2LS.REQ_CHAR_SELECT in their head, and any enum that falls out of step with the server silently breaks one screen. I want every site to use csDefines, whose names (P_CL2LS_REQ_CHAR_SELECT, P_LS2CL_REP_CHECK_CHAR_NAME_SUCC, P_FE2CL_REP_PC_ENTER_SUCC) line up one-to-one with the struct names. That way the ID and the payload type can be checked against each other by eye.

An alternative would be to keep one of the existing enums, say PACKET_ID, and make the others alias it. That still leaves an extra translation layer and a naming mismatch with the structs. Mechanically swapping each identifier for its csDefines counterpart keeps every case body, every struct, and every Marshal.SizeOf call exactly as it is. The only thing that changes is where the numeric constant comes from. It is a rename, not a behaviour change, provided the csDefines values equal the old enum values. I need to verify that against the server's table rather than assume it, especially for the shard-select and PC_ENTER packets, which cross from the login server to the field server.

There are typing details to watch. In this file the constants are cast with (int) both in case labels and in InitPacket. The csDefines members must therefore be compile-time constants, not readonly fields, or the switch cases will not compile. CnCharCreationMode currently types its switch variable as EPacketType. Once it switches on csDefines members, that variable has to become uint so the cases match the return of GetPacketType. CnCharNameCreationMode casts to uint for InitPacket while this file casts to int. Both should keep working if the constants are numeric literals in range. The same pattern in cnDexterShipEventScene uses cnEvent.SendPacket, which takes an int.

Beyond this file, every other reference to PACKET_ID, PACKETID, EPacketType and P_CL2LS in the project needs the same treatment. That includes the other screens and any socket dispatcher that compares packet types. If the old enums end up with no users, they can probably be deleted. I'll check for remaining uses before removing them, though.

For testing, the key property is numeric equivalence. For each renamed identifier, the old enum value cast to int should equal the csDefines constant. That should cover, among others, CHECK_CHAR_NAME, SAVE_CHAR_NAME, CHANGE_CHAR_NAME, CHAR_CREATE, CHAR_SELECT, SHARD_SELECT, PC_ENTER and SAVE_CHAR_TUTOR, in both directions. Beyond that, the flow should be run end to end: name check, save or rename, create, select, shard select, and enter. The check is that each screen still reaches its expected handler.